When items are loaded here, the list filtered by type ("0" for all, "1" for grouped items, "2" for items outside any group, or a specific house ID) is pulled from the project's main quote. It should come from the add/delete-item quote instead. As a result, the add/delete-item view shows the wrong items or none. The same type filtering should apply, scoped to the add/delete-item quote.

Today every branch that builds sqlxx from strTypeID filters on fPrjID from modInfo and on fPrjQuoteID taken from modPrjQuote.fPrjQuoteID. The branches are: all, grouped (fprjhouseid and fhousename both non-empty), outside any group (both null or empty), and a specific fprjhouseid. modPrjQuote seems to represent the main project quote. The block I'm working in deals with the add/delete-item quote, whose ID is already held in strItemAddDelQuoteID. So the filter points at the wrong quote, and the items that come back belong to the original quote rather than the adjustment. That is the cause of the bug.

The fix is to use strItemAddDelQuoteID as the fPrjQuoteID value in all four branches and leave the rest of each condition and the fSort ordering alone. Changing only one branch would leave the type filters inconsistent. I'll also avoid reassigning modPrjQuote, because it is probably still used elsewhere for the main quote. Before relying on this, I still need to confirm that strItemAddDelQuoteID is always set on this path before sqlxx is built. If it can be empty, the query would return nothing, which is different from today's wrong-but-non-empty result. A test should set up a project with distinct main and add/delete quotes and check that each strTypeID value returns only rows of the add/delete quote, still split correctly by house grouping and ordered by fSort.